The invoice kind enumeration on InvoiceVO has been reworked, and this code no longer lines up with it. Outgoing invoices are meant to reuse serial numbers already in the system instead of creating new ones. That path still tests for the return-to-supplier and service-centre sale kinds under their old names, so the business layer no longer matches the data model. Serial-number handling should work against the current kind names, so that sales and purchase returns keep drawing on existing serial numbers as before.

In this file, three places decide whether an invoice is "outgoing". The first fetches the serial numbers already in the database for the rows in the DataTable. The second fills ItemSerialNumbersOut and drops entries with an empty Id. The third links each row to its stored serial number. All three test for Sale, PurchaseReturn or SaleServiceCenter, and those names no longer match the kinds the enum now uses. In the reworked enum, the return to a supplier is ReturnPurchase. The service-centre sale has no separate kind that I can map to, so I fold it into Sale. That leaves Sale appearing twice in each condition. It is redundant but harmless, and it keeps the three checks identical in shape.

The three conditions have to stay exactly in step. The comment at the third check relies on dbSerialNumbers being non-null for the same kinds that fetched it. If one check drifts, it could dereference a null list. That comment still speaks of "three kinds", and in practice there are now two, so its wording needs a look. I am not introducing a helper. The neighbouring files are getting the same mechanical rename (Purchase, ReturnSale, ReturnPurchase, Sale), and keeping this file the same makes the wider rename easy to review.

A test should pin down three things. A Sale invoice with serial-tracked items resolves existing serial numbers and drops unknown ones. A ReturnPurchase invoice does the same. A Purchase invoice takes the create-new path instead.